In the users form, saving a user's permissions does not tie each saved permission row to the user being edited, so the saved permissions may end up belonging to the wrong user. Also, the duplicate-username warning names the current user instead of the existing user who already has that name.

The save loop walks each permission entry (allPer). It calls userPermissions.PSave for any entry where Can_Save, Can_Edit, Can_Delete, Can_Print or Can_Search is set. Nothing in that loop sets allPer.UserID. Each entry therefore keeps whatever UserID it already had, which is probably empty for a new user or stale from an earlier one. I stamp allPer.UserID with UserObj.UserID just before PSave, so every row saved is owned by the user being edited. I still need to check whether UserObj.UserID is already set at that point when saving a brand-new user.

In the duplicate-name check, the loop flags an entry whose ID differs from UserObj.UserID. The warning text, though, uses UserObj.Full_Name, so it names the person being edited rather than the conflicting account. Using item.Full_Name fixes the message. A test should save a user's permissions and confirm the stored rows carry that user's ID. It should also create a name clash and confirm the warning names the existing user.